The devices page passes the peer-removal option as "block". That name does not say what the option does to a removed peer, so it reads as misleading. The option's name should describe what removal with it really does. The outcome of each removal path must stay exactly as it is today. The note on the send checkbox also wrongly says the box is unbound, and it should describe how the box really works.

DevicesPage calls _shell.RemovePeerAsync with a named argument in three places. The pairing path passes block: true and opens the pairing screen only when the result is null. One confirmation handler passes block: false and the other passes block: true. The shell's parameter is being renamed to forget, to say what the flag means. Because these calls use named arguments, they stop compiling until each one uses the new name. I'll keep each boolean value exactly where it is: true on the pairing path and in the second handler, false in the first. The rename must not swap or drop which removal forgets the peer. The comment above the pairing call still says "Blocks the peer on removal", and its wording probably needs a look too.

The send-checkbox comment says the box is "not bound". In fact it shows the peer's setting one way only, and the new state comes from the click. I'll reword the comment to say that. The behaviour stays the same: null or indeterminate still counts as off through the == true check. A test should pin down that the pairing path and the second handler still request forgetting, that the first handler does not, and that the pairing screen opens only on a null result.